When a background upload or a "clear all" removes records, the track-id list reloads on whatever thread sent the message, not the UI thread. It can also keep pointing at a bundle that is no longer listed. After a reload, the list should change only on the main thread and nothing should stay selected.

The view model subscribes through MessagingCenter to Prdtl2 messages. For any operation other than Update, and for ClearAll, it calls Refresh(true) right inside the callback. The sender is often an upload running off the UI thread. So _prdtl2List, an ObservableCollection bound to the list view, gets cleared and refilled on a background thread, which Xamarin.Forms does not handle reliably. I will wrap both callbacks in Device.BeginInvokeOnMainThread. That keeps the fix at the point where threads cross, and each sender does not have to marshal for itself. Locking the collection would not help, because the bound view still needs its change events on the UI thread.

A forced reload also leaves SelectedItem on an object that is no longer in the list. I will clear SelectedItem to null whenever forcereload empties the list.

A test should tap a row, add a record and come back, then check that SelectedItem is null. It should then run UploadAllTransactions on a separate thread, drain the main-thread queue, and assert two things: the uploaded row is gone, and every CollectionChanged event fired on the test's main thread.